The card balance window labels its display controls txtBoxBalance, txtBoxCardID and txtBoxType, as if they were text boxes. They are read-only labels that show a gift or reward card's ID, type and balance. The names should say what the controls really are, so the code is easier to read and maintain.

Right now the lookup code finds a gift card or reward card by cardNumber and sets cardType and cardBalance. It then writes the results through the Content property of controls named txtBoxBalance, txtBoxCardID and txtBoxType. Setting Content rather than Text suggests these are Label-style controls, so the txtBox prefix is misleading. I want to rename them to lblBalance, lblCardID and lblType. The formatting stays as it is: currency for the gift card balance, plain number for reward points. The surrounding try/catch stays as it is too.

The code-behind only compiles if the controls' x:Name values in the window's XAML are renamed the same way. That file probably needs the edit at the same time, and I need to check it. I also have to look for any other references to the old names, such as styles or bindings by ElementName. Behaviour should not change. A quick check that gift card and reward card lookups still fill in all three fields is enough.